The player in the built level doesn't start with the intended three lives. The HUD should open at x2, because it counts every life except the current one, and losing lives should lead to death and game over at the right moment. Right now the starting count is wrong, so the HUD and the death rules don't match the design.

The scene setup builds the player in code. It adds AI_PlayerController and LANROREX_HeroLifeHandler but never sets the handler's starting lives, so the player gets whatever iRemainingLifes defaults to. The intended design is three lives with a maximum of four. The HUD label, filled by GUI_Game.setupLabel, shows all lives but the last, which makes the correct opening display x2. The cleanest fix is to set iRemainingLifes to 3 on the component right where it is added, with a short comment tying the number to the HUD. Changing the component's default would also work, but it would affect every other place the handler is used.

A test should pin down several things. GainLife is capped at 4 and the HUD then reads x3. One lost life drops the HUD to x2. A big loss takes the count to 0, removes the label and kills the player, and a further loss doesn't fire evtDie a second time. After respawn the player is back at 3 lives and the HUD reads x2 again.